The database handler and the service models carry handling that goes beyond what we agreed the layer should do. They quietly create missing folders and reject a second open. They track transaction state and turn booleans into numbers. They accept date-only strings when reading, make up IDs when a caller leaves one out, and treat a missing role list as empty. Filter validation also covers types we do not offer.

I want the layer cut back to its contract. Callers supply complete data, dates are stored and read in the single full format only, and validation covers only the string and date filters. Problems should show up where they start instead of being patched over.

Today `OpenDB` does several things before it touches SQLite. It throws if `_con` is already set, and it creates the directory of `_dbDatei`. Then it opens the connection, switches on foreign keys and runs `BEGIN IMMEDIATE`, after which it sets `_inTransaktion`. The closing path runs COMMIT or ROLLBACK only when that flag is true. `SchliessenOhneCommit` clears the flag and null-checks `_con`. `Befehl` refuses to run without a connection. Parameter conversion maps DateTime to `DatumFormat`, decimal to double and bool to 1/0. Reading a date tries both `DatumFormat` and "yyyy-MM-dd".

All of this hardens the handler against uses the contract does not allow. Writes always go through `DatumFormat`, so the second read format only matters for data we do not produce. The flag only matters if the handler is closed without a transaction. I would rather have one straight path: open, begin, then commit or roll back, then close. Keeping the guards and just documenting them is also possible, but they hide caller mistakes. They are also a second source of truth next to `_con`. So I drop the flag, `LeseFormate`, the bool case, the null checks and the directory creation. `ParseExact` then takes `DatumFormat` alone.

There are edge cases I need to think through. The closing method still returns early before its try block, so the early-exit check stays and guards the case where nothing is open. Without the flag, COMMIT/ROLLBACK always runs once we get past it. If `BEGIN IMMEDIATE` itself fails, that statement will raise an SQLite error. I need to look at the catch in `OpenDB` to see how it cleans up, since `SchliessenOhneCommit` no longer tolerates a null `_con`. Bool parameters now go to the provider as they are, which it probably handles. Still, I should check where bools are bound, for example `Gesperrt`. Any stored date-only value will now throw a FormatException. I need to check the schema and seed data for columns written that way. The database folder must already exist.

Other code moves with this. The `Create` methods of the Mandant, Operateur and Erfasser models stop generating a GUID when `Id` is empty, so callers must set it. Erfasser's `ToDb` iterates `RoleCodes` directly, so a null there now throws. The shared search-filter validator keeps only the String and Date checks. Any caller that relied on the removed filter types needs a look.

Tests should pin down a few things. A DateTime parameter must round-trip through `DatumFormat`. A full-format string must parse, while a date-only string must fail. Open, commit and close must work, and so must open, rollback and close. Each `Create` must insert with the `Id` the caller supplies.